One test in this suite does not depend only on the code under test. It launches an external "flac" command-line tool to decode the output. It fails or breaks wherever that tool is not installed on the path. The suite should run with nothing outside the project installed.

FlacWriterOutputDecodesToTheSamplesWritten writes a recording through writeFlac. It then starts a "flac" process through Process.Start to decode the file to raw little-endian signed samples, and compares those bytes with what was written. That makes the result depend on whether the flac binary is present and which version it is. When the tool is missing, Process.Start throws and the test errors, so the failure has nothing to do with our writer. I am deleting the test. Marking it skipped or probing for the binary would leave a test that quietly never runs. With it gone, System.Diagnostics is no longer used, so that using directive goes as well.

The helpers recording and writeFlac stay, and the tests that follow still use them. A round-trip check belongs in a later test that decodes with an in-process reader, probably one from CUETools.Codecs, and compares the samples exactly. That needs its own look before I write it.